The abstract script-engine base class that BranelorJsScript derives from is still called PriteNex. That name says nothing about what the class is, and it sits oddly beside BranelorJsScript and the rest of the engine's naming. Every consumer has to spell out PriteNex.ScriptFinishedEventArgs, PriteNex.ScriptFinishedState, PriteNex.EnScriptStopReason and the event handler delegates, which makes the code harder to read and search. The base class and its nested types should go by BranelorScript everywhere: the engine, the main form, the script-check window, the runtime-check runner and the tests. Behaviour must not change.

The abstract base class PriteNex declares nested types that every user of the engine touches. These include ScriptFinishedEventArgs, the ScriptFinishedState enum with sftNoError and sftScriptError, EnScriptStopReason, and the ScriptFinishedEventHandler and DebugStepEventHandler delegates. BranelorJsScript derives from it and raises EvtScriptFinished with "OK" or with "Error: " plus the Jint message. The name PriteNex is unclear and does not match the Branelor naming of the concrete engine, so I want the base to be BranelorScript.

This is a pure rename of the class, with no new alias or wrapper kept around. Keeping an obsolete PriteNex shim would only put off the churn and leave two spellings in the code. Because the nested types are reached through the outer class name, every qualified reference has to change. That covers the engine's own region comment and its OnScriptFinished calls, and the main form's handlers (RSEngine_EvtScriptFinished, HandleScriptFinished, OnScriptFinished, the recorder-error path). It also covers its StopScript calls with EnScriptStopReason.Error, the script-check window's OnCheckFinished and its OnFormClosing StopScript with ApplicationClosed, and the runner's event subscriptions and StopScript override. Some callers write ScriptEngine.PriteNex and others write plain PriteNex after a using directive, so I have to catch both forms. The file defining the base class also changes, and it probably needs a rename of its own. I still need to search the whole solution, including designer files and any reflection or string-based lookups, to make sure nothing still refers to PriteNex.

Nothing about behaviour should move. The finish messages stay "OK" and "Error: "-prefixed. The enum values keep their names, and the posted BeginInvoke order in the main form's finish handling is untouched. The overrides must still match the base signatures after the rename. The runner's StopScript override in particular has to take BranelorScript.EnScriptStopReason, or it will no longer override.

In the tests only the type names change. The Run helper should now return BranelorScript.ScriptFinishedEventArgs. The existing assertions should still pass unchanged. A successful run should give Msg "OK", state sftNoError, host calls of 21, a reported value of 42.5 and step lines 1 and 2. A host exception or an undefined function should give sftScriptError with "host failed" in the message or an "Error: " prefix. Breaking with ScriptCanceled should surface that same reason. If the suite compiles and passes with these names, the rename is complete as far as these tests go.